Calculation option groups are declared with a confusing mix of type names for the same kind of group. Single-choice groups appear as RADIO, SINGLE, Single or Radio; tick-box groups as Option, Checkbox, Checklist or Multiple; and numeric entries as Numeric or TextEntry. In this calculation, the "No. of data points" calibration-correction entry is even declared as free text although it holds a count. Each group kind should be declared with one consistent name, and numeric counts should be typed as integers. That way calculations read uniformly and the option UI handles each group the same way.

In this calculation the option groups use three kinds today. OutputType and OutVar are Radio. CalCorr is declared as TextEntry, although its only entry, "DataPoints", is a count of data points seeded from DataPoints and watched by NoOfDataPointsOption_PropertyChanged. CalPoints, CalValues, CalLimits and the fallback "Testing" group each hold independent tick options, such as RFFlag, Qmax, Limits and Apply, and are declared with the bare Option type. Elsewhere in the project the same ideas go under other names: SINGLE and Single for radio groups, Checkbox, Checklist and Multiple for tick lists, and Numeric for counts. Each author picked a name, so nothing makes clear which names are equivalent or how the UI should render each one.

My plan is to settle on one name per kind. Radio covers exclusive choice, MultipleOption covers independently tickable options, and Integer covers whole-number entries. I could keep the old names as aliases of the same values, but the mixed usage would stay, so I would rather move every group onto the canonical names. CalCorr becomes Integer because a count of points is a whole number, not text. Calibration-point, value, limit and custom-if groups become MultipleOption because their entries toggle on their own. A group with only one option is still a checklist, not a radio set, because a lone radio button could never be cleared.

The "Testing" group built when customIfOptions is empty needs care. It gets the same tick-list type, but ExcludeActivation still forces it false, and its retyping must not change that. The property-changed handlers stay attached exactly as now.

Beyond this file, every other calculation has to move to the canonical names in the same step. The enum definition and any code that switches on group type, such as the option rendering and the reading or persisting of settings, still needs a look so the old names are handled. Any stored settings that record a group type by name probably need mapping too. Tests should check that CalCorr reports the integer type and still yields its DataPoints value, that the four tick groups report the multiple-option type with their defaults unchanged, and that the excluded Testing group stays false.